Several local variables in the CAD code carry misleading or leftover names. Examples are a stray "2" suffix on a row-top value, a third out value named as a VIN where it is probably a firearm key, and pause-context outputs bound in a confusing order. They should read clearly, with behaviour unchanged, so future edits don't misread them.

In the shift history hit test, the row bounds come from SetBounds. The call is given rawLeft, rawTop offset by shown * 42, rawWidth and rawHeight, and it writes out rowLeft, rowTop2, rowWidth and rowHeight. IsPointInside then checks the mouse against them. The "2" on rowTop2 suggests a second top value, but nothing nearby uses a first one. I rename it to rowTop so it matches its siblings. Renaming a local that only lives in this block changes no behaviour: same arithmetic, same hit test, same call to OpenShiftHistoryEntry.

The same naming cleanup runs through the other CAD partials. The third out of GetCurrentRecordContextKeys is probably a firearm key rather than a VIN, and the summary comment on GetCurrentContextSeizedEvidence needs updating to match. The out variables from GetPauseContextValues need rebinding by position, which I should double-check against the signature. A left0 becomes rawLeft. No test is needed beyond confirming that clicks on a history row still open the entry.